The buttons on this screen's action menu ("Vytvořit šablony k řadám", "Kopie řad pro nový rok", "Úloha řady pro nový rok") set their image visibility with a value that the framework's image-visibility enum no longer accepts. Across the application these buttons use many scattered, inconsistent names. They should use the current enum values, so the code builds again and the buttons keep their "Template" icon.

Right now GenerujMenu adds three action buttons through PridejTlacitkoAkce. Each one gets ImageName "Template", starts disabled, and sets ImageVisibility to AXControl.AXImageVisibilityEnum.VisibleText. That member is one of many near-synonyms used around the codebase; others include Both, Always, Show, withTextAlways, CaptionAndImage, All, WithLabel and Neschovavat. AXImageVisibilityEnum is being trimmed to a smaller set of values, apparently Any, None, Small and Large. VisibleText probably stops existing, and then this file no longer compiles. The default-style "show image with caption" variants all map to Any, so that is what these three buttons get.

I'm changing only the enum member. Caption, icon, enabled state and handler stay as they are. I could add a shared helper for button setup, but that would be a bigger refactor than the enum change needs. The same replacement has to happen in every other file that sets ImageVisibility. In those files the "text only" value becomes None, and SmallImage/LargeImage become Small/Large. I still need to check that Any renders the icon together with the caption the way VisibleText did. A quick check should confirm the three buttons still show the Template icon and their captions.